When the name list runs short and the game reshuffles the names partway through, the round counter resets as well. The progress bar jumps back, and with a small name list the game probably never reaches the twenty-round finish. Reshuffling should only pick new groups of four names. Progress should keep counting, and the game should still end and show the finish panel after the full number of rounds.

Right now `page` does two jobs. It counts answered rounds, which drives `progressbar.value = (float)(page) / (float)(total)` and probably the end-of-game check. It also indexes the current group of four in `nameList` through `GetRange(page * 4, 4)`. When `page * 4 + 4 > nameList.Count`, the code sets `page = 0` and shuffles the names again. That fixes the indexing, but it also throws away the round count. With six names, the second round already needs names 4 to 8 and resets progress to zero, so the total is never reached.

I'll split the two jobs. A new `group` field indexes into `nameList`. It goes up alongside `page` after each answer, resets to zero on reshuffle, and resets in `restart()` together with `page`. `page` then only counts rounds and is never touched by the reshuffle. The other option, deriving the index as `page` modulo something, breaks once the list is reordered and the groups no longer line up, so a separate counter is simpler. The existing comment about 30 names and the four-icon requirement should refer to `group`.

The test should cut the list to six names and play one round. It should then check that the names were reshuffled as the same set in a new order, that `page` reads 2 rather than 1, and that the answer is among the first four names. It should finish by playing to the end and asserting that the finish panel becomes active.